The watched postal's distance always reads 0 metres, whatever the player's position. That makes any distance shown next to the watched postal useless. It should report the real planar distance in whole metres from the player to that postal, the same way the nearest-postal search measures.

Right now `WatchedPostalDistanceMeters` is a stub that returns 0. `WatchedPostal` is just `ClosestPostal`, so the code it names is known. I need that postal's coordinate and the player's position. I'll look the point up with `FindByCodeNoLock` while holding `_sync`, since the other accessors also lock on it. Then I compute the X/Y distance, leaving out height, to match the nearest search, and round it to an int. I'm not adding a separate cached distance field. Computing on read keeps the value in step with where the player actually is, not with the last refresh.

There are edge cases. The local player ped can be null or not exist during loading, and the watched code may match no point, for example when it is empty or unknown. In either case I return 0, which keeps the old output. A test should place a point at a known offset and check the rounded planar metres. It should also check that a missing postal or a missing player gives 0.